When a player's energy type changes during play, the energy display keeps showing the previous type's particles instead of swapping to the new type's. The display should fully replace the old particles with the new type's, so players see the energy they actually have.

Today EnergyArrivedHandler simply overwrites type with energyComponent.Type and carries on. The particles already under particleParent stay, and their coroutines keep running. The spawn logic probably guards against adding particles while enough are present. So when the type changes from yellow to green, the old yellow particles block the new green ones. I want the handler to notice when the incoming type differs from the current one. In that case it stops all coroutines, destroys each child of particleParent and detaches the children. Detaching matters because Destroy is deferred, and without it the child count would still look full to the guards within the same frame. Doing this only on a real type change leaves ordinary updates, such as a changed gamesRemaining, untouched.

The test should pin the end state. It waits until particleParent holds exactly five children, all named particleSystemEnergyYellow. Then it sets ada.Energy to 1 under the server gate and pushes the context. Finally it waits until all five children are particleSystemEnergyGreen, which proves no yellow leftovers remain.